In the guild panel, a skill record update that arrives before any skill is selected causes an error. When the guild assist list shrinks, the wrong entries are removed, and the leftover items go back to the red packet pool. Both should work cleanly so the panel stays stable and pools stay correct.

The skill record handler compares the incoming key with curSelectItem.skillData.SkillID without checking curSelectItem first. If no skill item has been selected yet, that throws. A null guard before the comparison is enough, because with nothing selected there is no right-hand skill info to refresh.

The assist trimming loop runs i from curCount - list.Count - 1 down to 0 and reads dicGuildAssistItems[i]. That dictionary is probably keyed by each item's Index, so i may point at the wrong item or at no item, and it has nothing to do with which surplus items are at the end. The items also go into Prefab_RedPacketItem. Instead I'll take the surplus item from assistItemParent at child position list.Count + i. That covers positions curCount - 1 down to list.Count. Going from the highest position down keeps the lower positions valid even if pushing an item to the pool moves it out of the parent. I'll remove the item from the dictionary by its own Index and push it to Prefab_GuildAssistItem. This probably reuses a local item variable declared earlier in the method, which I still need to confirm. A test should shrink the list and check the remaining children, the dictionary keys and the pool each item ends up in.